The document explorer's details area under the preview shows a fixed set of tabs for the selected object: linked objects, files, chats and tasks. Plug-ins cannot contribute their own tabs there or hide the built-in ones, even though the SDK lets them do this for other tab hosts. Plug-in authors want to show object-specific views beside the built-in tabs. They also want to remove built-in tabs by their SDK tab ids. Their tabs should be told when they become active or inactive, and when they are torn down because the selection changes.

Today UpdateLinkedTabs rebuilds the four built-in tab view models whenever the selected node changes. It disposes the old ones first, and it leaves the list empty when the node has no StorageItem. It then restores the previously selected tab by TabId, or falls back to the first tab. The SelectedLinkedTab setter only stores the value and raises the change notification. Nothing in this path asks the extensions observer for a tabs extension, so plug-ins have no hook here. The need is a way in: after the built-in tabs are created, ask every ITabsExtension<DocumentExplorerDetailsTabsContext> to build its tabs, and give each one a builder bound to this view model.

The builder has three jobs. AddTab wraps the plug-in's FrameworkElement in an ExtensionTab and appends it to _linkedTabs. GetTabs returns the current tabs converted through DataObjects.Convert, so the plug-in sees the built-in ids too. RemoveTab finds a tab by id, removes it from the list and disposes it if it is disposable. Removal has to work on built-in tabs as well as extension tabs, because removing built-ins by TabId is part of what plug-ins want. I give each extension its own builder instance, so every added tab can be tied to the extension that made it. I keep that link in a dictionary from ExtensionTab to extension, and I use it to route the lifecycle callbacks back to the right plug-in.

Lifecycle is the subtle part. OnIsActiveChanged should fire when an extension tab is selected or deselected. The simplest single point for this is the SelectedLinkedTab setter: deactivate the old value, activate the new one, and set IsActive on the ExtensionTab. Because of that, UpdateLinkedTabs must clear the selection before it disposes anything. That way the outgoing extension tab gets its deactivation before OnDisposed. The old code only set SelectedLinkedTab to null in the no-StorageItem branch, so I move that to the top and clear it on every path. After the built-in tabs are disposed, each tracked extension gets OnDisposed with its tab id, and then the dictionary is cleared.

Edge cases follow from letting plug-ins remove tabs. They could remove every tab, so the old unconditional _linkedTabs[0] fallback would throw. I return early when the list is empty and leave the selection null. A plug-in might remove another plug-in's tab, so RemoveTab also drops that tab from the dictionary. Otherwise a later OnDisposed would go to a tab that no longer exists. I take a snapshot of the extension list with ToList before iterating, in case the observer's collection changes during building. When there is no StorageItem, no extensions are asked at all, which matches the doc comment: the list stays empty unless one object is selected.

I need the CrossDomainObjects and SDK.Tabs namespaces. ExtensionTab and DataObjects.Convert probably live in CrossDomainObjects and may need a look to confirm that they accept ILinkedTab. I also need to check that ExtensionTab implements ILinkedTab with a settable IsActive. The LinkedTabs doc comment should now mention the plug-ins' tabs.

Tests should pin down the following. Extension tabs appear after the four built-ins. RemoveTab with a built-in TabId hides that tab. Removing all tabs leaves the selection null without throwing. Switching between tabs sends OnIsActiveChanged false to the old extension tab and true to the new one. Changing the selected node deactivates the active extension tab before sending OnDisposed for every extension tab.